The coroutine names in TimeLights do not say what they do. updateValue actually runs the blink cycle, and updateValueOff turns the lights off after the on period. They should be renamed to describe that behaviour, so the light timing is easier to follow. Behaviour must stay exactly the same.

In Start, when an active level and an active aircraft exist, the component grabs the first child as LightsGroup and starts updateValue. That coroutine loops forever. Each pass sets LightsGroup active according to LightsOn, starts updateValueOff, and waits CicleTime. updateValueOff waits OnTime and then sets LightsOn to false. The names describe none of this. "updateValue" sounds like a generic refresh, and "updateValueOff" hides that it is the delayed switch-off. I'll rename them to blink and switchOff. This is a pure rename: the bodies, the waits and the existing comment about OnTime at or above CicleTime all stay untouched.

The only references I need to update are the StartCoroutine call in Start and the one inside the loop. Because they are private IEnumerators started by calling them directly, not by name strings, the compiler will catch anything I miss. A test, if any, should only confirm that the on/off timing is unchanged: with the defaults the lights are 1 s on and 1 s off.